Requesting a password-reset code always sends the phone number with a fixed "+86" suffix, whatever country code is in use. The reset request should carry the app's actual phone code, so users outside that region get their verification SMS.

Right now `ChangePassword` builds `data.PhoneNum` by appending a literal "+86" to the typed number before sending message 1/18. The class already has an `sPhoneType` field that probably holds the active country code, so the fix on that side is to append `sPhoneType` instead of the literal. I prefer that to adding a second hardcoded code or a new setting, because it keeps one source of truth for the prefix. Whether `sPhoneType` is always set before `OnGetKey` runs still needs a look, since an empty value would send a bare number.

The reset test reads the code from the server log by matching "SMS to 13800000000\+86: code (\d{6})". With the default setup that line should now end in "+855", so the pattern has to change to match it. Otherwise the regex captures nothing and the final step submits an empty key. The test should still check three things: the wrong key "000000" is rejected, the captured six-digit code resets the password, and the log shows the number with the configured suffix.